When a report needs prompting information, the database logon credentials carried in the request's report state are ignored. The prompt-info query then asks for logons the client has already supplied, or works against unauthenticated connections. The credentials already sent with the request should be applied before prompting information is gathered.

In this method I fill the info object from the document's summary and record filter, convert the request's PromptingRequestInfo, and then ask Source for prompt parameter fields and for prompt database logon infos. Nothing in that path uses request.ReportState.LogOnInfo. So the source engine never sees credentials the client already provided. Its answer about which logons still need prompting, and probably the parameter lists that hit the database, are computed as if no one had logged on.

The fix is to call Source.LogOnDatabases with those logons, converted through a new ReportSourceConverter helper, DotNetLogOnsToEromDatabaseLogOns. I am adding that helper as the reverse of the existing EromLogOnsToDotNetDatabaseLogOns. The call has to come before both GetPrompt calls, not after. I still need to check how the helper handles a null or empty LogOnInfo. A test should pin down that supplied credentials remove the matching entries from the returned LogOnInfo.